The home-feed tests miss behaviour users depend on, and some of them check internals instead of what appears on screen. Nothing checks that a feed whose last page is exactly full stops paging cleanly without leaving a loader spinning. Nothing checks that a PDF linked inside a post body opens the way an attachment does. The share test only checks that the title appears somewhere in the share text. I want the home tests to cover these cases as a user sees them, on the phone's screen, and to drop checks that call helper classes directly.

The home tests mostly drive the app through the simulated phone: tap, scroll, pick, then assert on the rendered screen. A few of them break that pattern. PostBodyRewritesMediasPathsWithBypassOnlyWithIPFiltering calls Core.Utils.IPFiltering methods directly and sets Core.Helpers.Settings.HasIPFiltering by hand, restoring it in a finally block. Changing global static state like that is brittle, and the test says nothing about what the user sees. Two other tests use the starter platform. StarterHomeHasNoSliderNorTitles asserts one title and then two absences. ShareOnSourceModePlatformGivesTheSourceLink asserts only that "share:" appears, so it does not really check the source link its name promises. I would remove these three rather than keep them limping along. The wider suite is moving the same way, dropping direct calls into view models and API clients. I still need to confirm that the behaviour they covered is reached by end-to-end tests elsewhere.

The gap I care most about is paging. When the French feed has a number of posts equal to the page size, the first page comes back full, so the app has to ask for a second page. That page brings nothing, and the app must treat it as the end: no extra rows and no progress_bar_load left in the list. The page size is probably 10, judging from the value the API client was initialised with elsewhere, so I build the case from the default data by deleting posts 110 to 114. That should leave exactly ten French posts. I will check the counts against the fixture. I would rather derive the data with TestApp.DataWith than add another JSON file, because the edit is small and stays readable inside the test.

The steps follow what a user does. Open the profile, scroll, pick the first entry of the spinner at row 9 to switch to French, then scroll the home recycler to the bottom so the next page is requested. After that I assert three things. The list reports "RecyclerView 13 of 13 rows", which I expect is the ten posts plus the non-post rows the home list always has. I will confirm that breakdown before relying on the number. The last French post, "Charte du télétravail", is present. No progress_bar_load remains. The first assertion pins the exact count, so a duplicated page or a phantom loader row would fail the test, not only a missing post.

For the post page, the test that already opens post 100 and taps the source link is a natural place for an embedded PDF. Tapping the text "procedure-cloture" should produce an "open:" line with a file URL ending in procedure-cloture.pdf and the application/pdf type, the same as opening an attachment. The local path is not fixed, so I match it with a regular expression. A plain Contains would break on the cache directory.

For sharing, I replace the two loose Contains checks with the full expected string. That string is the title, the summary and app.Url followed by /post/120, joined by " | ". This pins the format and the link, which the removed source-mode test never really did.

The new test filters with Where and ToList, so the file needs System.Linq. The ToList matters because removing posts while still enumerating them would fail. Running the whole home suite afterwards should show whether any remaining test depended on the removed starter-platform ones.